Several test classes each carry their own private copies of the same helpers: one waits for a dialog's timed options and returns the option items, another reads the non-empty lines in the read box, and some also have a reflection helper for private fields. These copies have started to drift. One waits on a message constant instead of the literal "OptionTimeRemaining", and the reflection helpers differ in whether they walk base types. I want a single shared version of each that every dialog and conversation test calls, so the suites stay consistent and new tests don't have to paste the helpers in again.

Right now this test class defines static ReadText and Options helpers. ReadText gathers the TextMenuItem children of "ReadBox" and drops empty strings. Options runs until "OptionTimeRemaining", picks the single running VerticalCommandMenu, and returns its SelectableTextMenuItem children. The same two bodies appear, nearly word for word, in at least two other test classes. The Brotherhood tests also read the read box text inline, without filtering. Another class waits on DialogManager.MSG_TITLE_OptionTime rather than the literal string, and I should check that the two really name the same message. The private Field reflection helpers differ too: one walks the base-type chain and another only looks at the concrete type.

GameRun already wraps the game for tests and already has RunUntil, Find, Layer and Frames, so these helpers belong there as instance methods: run.Options() and run.ReadText(). I could add a static helper class or a base test class instead. But the helpers only touch GameRun state, and instance methods read naturally next to run.Frames and run.Click. Field needs no GameRun, so a static on TestLayer fits it better. It should keep the base-type walk so that "_imageBkg" and the media fields still resolve through inherited classes.

In this file the work is mechanical. I delete the two private helpers and change every call to run.Options() and run.ReadText(). That includes the bare Options(run) calls that only wait for the menu to appear and ignore what it returns. Behaviour has to stay identical: the same message title, the same Single(m => m.Running) check (which throws if zero or two menus are running), and the same filtering out of empty lines. The shared version filters empties, so the Brotherhood assertion moves from raw text to filtered text. That is harmless for a Contains check. Choose in the other class still works from camera-relative click offsets and stays local.

No new test is needed. The existing suites are the check: the greeting text, the option names "Great", "Tired", "Grumpy" and "Join", "Leave", the timeout fallback to "Silent", and the restarted conversation reaching options again should all pass unchanged with the shared helpers.